When a key is already cached, tryPut hands back the caller's value, not the one actually stored, so callers hold a copy the cache does not track. tryPut should return the value the cache really keeps for that key, so callers stay consistent with it.

Today tryPut calls tryGet(key) only to test for null and then throws the result away. On a miss it inserts the value, provided clean can free enough space, and returns it. On a hit it leaves the stored entry alone but still returns the passed-in value. A caller that builds a fresh Cacheable and hands it to tryPut therefore keeps using its own object while a different one sits in the cache. The fix is to keep tryGet's result in a local and return it on the hit path. I prefer that to overwriting the stored entry, because the documented contract is that existing keys are never replaced, and overwriting would also upset the size accounting in curSize.

The miss path is unchanged, including what happens when space cannot be freed. The priority-value table's tryPut has the same flaw. Its return value and its summary comment should change together with this one so the two stay consistent. Callers that depended on getting their own object back probably need a look. A test should put a value under a key, then tryPut a second value under the same key. It should check that the first instance comes back, that the stored entry is unchanged, and that curSize did not grow.